The face-model loading code is hard to read because many names say the wrong thing. The setting that picks which robot's model to load is called `UserName`. The controller's key is called `PrimaryPath`, though it holds a model name. The list read from textures.txt is called blend-shape names, though it holds material names. Locals have names like `numBlendShapesPathString` and `componentInChildren2`. Names should match what the values actually are, so the model, texture and face-camera handling can be followed and maintained safely. Behaviour must stay exactly the same.

The `Model` getter looks up a GameObject by `ModelPaths.UserName`, and the start-up path passes that same value to `AttachToExistingModel` or `CreateBlendShape`. So `UserName` is really the name of the robot model. The selector that sets it from `CurrentRobot` and the test setup that assigns "alex" both confirm this. The controllers dictionary is keyed by model name, but lookups compare against `currentController.PrimaryPath`, which is just the `modelName` copied in `Initialize`. Its partner `SecondaryPath` is the textures directory. In the controller-creation code, the file "textures.txt" is read by `ReadBlendShapeNames`, and the result is passed as the `materialNames` parameter of `Initialize`. The folder under `ModelPaths.TextureFolderPath` sits in a local called `numBlendShapesPathString`. None of these names describe their values.

The cause is names that do not match their contents, not broken logic. I want a rename only, with every condition, path concatenation and call order left as it is. I'll use `ModelPaths.ModelName`, `BlendShapeController.ModelName` and `TexturesPath`. I'll rename `ReadBlendShapeNames` to `ReadMaterialNames`, and use `textureListPath`, `materialNames` and `texturesPath` for the locals. In the instantiation code, the local named `gameObject` shadows the MonoBehaviour's own `gameObject` property, which is confusing. Calling it `model` makes clear it is the instantiated copy assigned to `Model`. Both camera locals become `faceCamera`; each sits in its own branch scope, so reusing the name is fine.

I could keep the old public property names and add aliases, but that leaves two names for one value. The properties are used only inside this project, so renaming them and fixing every caller is cleaner. I also won't restructure the create-or-attach flow or the render-texture handling. Create, then assign to the camera, then Release looks odd, but changing it would change behaviour, and that is out of scope for a rename.

Other files have to change with this one. `BlendShapeController` renames its properties and the `Initialize` parameters. While there, `Modifier_Blink` becomes `LocateTextures` and `ModifierTextureAA` becomes `ApplyTextures`, since they find and apply a skin's textures. Every place that sets `ModelPaths.UserName` moves to `ModelName`. The tests that reference `PrimaryPath` and `SecondaryPath` must switch to the new names. The same pass also cleans up LED setup locals and tidies some engine field names used in tests, such as `Pan` and `Tilt`. All of these are mechanical. Anything that serializes these names by string, such as scene or inspector data, probably needs a check, because a rename could drop saved values.

Edge cases are the same as before. `modelName ?? ""` still guards the object name. The null and empty checks on the material list still return null. The failure branch still releases the camera's target texture and destroys the instantiated model. In `Destroy` of the current model, the dictionary removal now keys on `ModelName`. That is the same string that was added with `controllers.Add(modelName, ...)`, so add and remove still match.

For tests, the existing ones should pass unchanged apart from the renamed members. One test should check that re-calling `Initialize` with `controller.ModelName` and `controller.TexturesPath` still succeeds. Another should check that setting `ModelPaths.ModelName` to "alex" loads and finds the model. A third should check that switching to "obama" textures still updates `CurrentName` and the materials. If any of these fail, it means a rename slipped into behaviour.